The SQM data collector and the record classes disagree on what the error-code values are called. Success alone goes by several different names across files, and the "this record is a duplicate" result is spelled one way where the fingerprint check returns it and another way where the data collector tests for it. The media-type and client-update checks also use names that do not line up with their enums. I want every file to use one consistent set of result-code and enum names, so the code agrees with its type definitions and duplicate records are reported as duplicates instead of being treated as generic failures.

Right now the data collector returns SQM_ERR_SUCCESS, SQM_ERR_FAILURE, SQM_ERR_NOT_INITIALIZED and SQM_ERR_INVALID_PARAMETER. Its WriteSQMRecord passes SQM_ERR_NOTRUNNING through unchanged and turns every other formatting failure, including empty output, into SQM_ERR_FAILURE. The record classes each have their own word for success: SQM_NO_ERROR, SQM_SUCCESS, SQM_ERR_CODE_NONE, SQM_ERR_OK. The fingerprint-matching record returns SQM_ERROR_NO_NEW_EVENT when the fingerprint repeats. All of these are supposed to be members of the same SQM_ERR_CODE type, so one value appears under a different name almost everywhere it is used.

The worst mismatch is the duplicate path. The collector's pass-through checks for SQM_ERR_NOTRUNNING, but the record that detects a repeated fingerprint returns SQM_ERROR_NO_NEW_EVENT. Those names do not match, so the pass-through the comment describes probably never fires for that record, and a duplicate is reported to the caller as a plain failure. The other name drift is probably just the enum and its users moving apart over time, and the SQM_ERR_CODE definition still needs a look to confirm which names it really declares. Wherever they disagree, the code either does not build or depends on aliases nobody can keep track of.

I'm settling on one name for each meaning and changing every use site to it: ERR_SUCCESS, ERR_FAIL, ERR_FAIL_DATA_COLLECTOR_NOT_INITIALIZED, ERR_FAIL_INVALID_INPUT_PARAMS and ERR_DUPLICATE_RECORD. I could add aliases to the enum so each old spelling keeps working, but that would leave the same confusion for whoever writes the next record class, and comparisons could still end up checking one alias while the record returns another. One name per meaning makes the duplicate pass-through in WriteSQMRecord and the return in the fingerprint record use the same identifier. The same reasoning covers the other enums here. The LAN MAC lookup compares device.Media against EnumMediaType.Ethernet before casting to LANDeviceInfo. The client-update handler matches EnumUpdateNotificationCode.Info and EnumUpdateProgressState.Done, together with the unchanged message string, before it uninitializes and rebuilds the cache.

The behaviour around these codes has to stay exactly as it is. WriteSQMRecord still checks for a null record before it checks initialization. An empty formatted string still counts as a failure even when FormatRecord reported success. Only the duplicate code is passed through, and exceptions still produce ERR_FAIL. UnInitialize still refuses with the not-initialized code when nothing was set up. ReloadSQMDataCollector still just returns success. In the record classes, a base failure is still returned at once, with formattedData left as the base call left it. The doc comments that name the success value also need the new name so they do not point at one that is gone.

The other SQM record files need the same renaming: the usage, user-acceptance, diag, connection, event-audit, vpn and mobile-device records and the fingerprint record. Any caller outside these that inspects the collector's return code, or switches on the media or update enums, probably needs the same treatment, and I'll search the whole project for each old spelling before I call this done.

Tests should pin down the collector's contract by name. A null record gives the invalid-input code. A write before initialization gives the not-initialized code. A record whose fingerprint matches comes back from WriteSQMRecord as ERR_DUPLICATE_RECORD, not ERR_FAIL. Any other formatting failure, or success with empty output, gives ERR_FAIL. A second UnInitialize reports not-initialized. A client-update event with Info, Done and the configuration message triggers reinitialization, and an Ethernet internal device supplies the wired MAC address.